At the moment the local websocket bridge that the Android plugin uses for SDK requests accepts a connection from any client that finds the port, because the service sits at the root path. Only the plugin this SDK starts should be able to connect. Requests from the plugin must still get their answers over the websocket as before.

Right now the server registers NZNativeSession at "/". The URL handed to plugin.CallStatic("initialize", ...) is built from "ws://localhost:", websocketPort and "/". Any local client that reaches websocketPort can open a session, because the port is the only thing that has to be right. I want connecting to also require something only the plugin is given. So I'll generate a random path once per process, a Guid in "N" format prefixed with "/". I'll register the service there and pass the same value in the initialize URL. Keeping it in a static readonly field means SetupServer and the initialize call always agree, even across retries.

A connection to the root should now be refused. I expect websocket-sharp to reject a handshake for an unregistered path, but I still need to check that. The test should pin this down. It reads websocketPort by reflection and expects a WebSocketException when connecting to "/". It should still confirm that Login and Logout get their answers over the bridge.